The container control that an explorer bar hosts for a group or an item is linked to its bar, group and item through one-letter properties (gb, c, d, e, plus a lowercase explorerBar). Each link is reachable under two names, so the code that creates, re-attaches, lays out and removes hosted controls is hard to read. Even its own comments have to talk about "c.d" and "c.e". Please leave one clear, descriptive name for each link and remove the cryptic duplicates, with no change in behaviour.

Today ExplorerBarContainerControl exposes its back-references twice. gb and explorerBar both wrap exbControl. c and ExplorerBarGroup both wrap exbGroup. d wraps exbItem, and e wraps Dimensionable. The bar uses the short forms throughout. UpdateItemContainer and UpdateGroupContainer use them to build and re-attach controls, OnControlRemoved uses them to clear the Container flag, and both layout passes use them to patch an unlinked control back to the bar. The summaries above UpdateItemContainer and OnControlRemoved have to explain behaviour in terms of "c.d is null" and "c.c or c.d", which tells a reader nothing.

I'll drop the aliases and keep one descriptive name per link. For the group there is already ExplorerBarGroup, so c goes and ExplorerBarGroup stays. For the item, the unchanged code in this file already reads c.Item when it compares against ActiveItem, so Item is the natural survivor. I still need to check that it has a setter that writes exbItem, because the re-attach and layout paths assign it. For the bar I use ExplorerBar in place of both gb and explorerBar. The group file assigns containerControl.explorerBar, so it has to move to ExplorerBar as well. I need to confirm that an ExplorerBar property with a setter over exbControl exists elsewhere in the partial class, because the alias file only ever defined the lowercase form. For e, Dimensionable is the property it forwarded to, so I call that directly.

I could instead keep the aliases and mark them obsolete. But they are internal, so nothing outside the assembly can depend on them. Two names for one field is exactly what makes this code confusing, so they go outright. The compiler then points at every remaining use, which is a useful check that nothing was missed.

Behaviour has to stay identical, so a few spots deserve care. At creation the control is given empty bounds while Dimensionable is false and then switched back to true. The comment there explains this in terms of e today and should name Dimensionable now. The alias file's own note says a resize of the control is taken back as the group's container height. That is probably why the empty bounds are set with it off, though I should confirm it against Dimensionable's use. In OnControlRemoved the group branch checks ExplorerBarGroup.Container, but the item branch tests c.Item.af rather than a clearly named flag. What af means is unclear, and renaming it is outside this task, so I only swap d for Item there. In the group path, c.Group != null is tested but activeGroup is compared with ExplorerBarGroup. Both names stay, so that pairing is unchanged.

Beyond this file and the two files already touched, I should search the project for any other use of gb, explorerBar, c, d or e on a container control, such as designers or serializers. Single-letter names are hard to grep, so a full build is the real check.

A test should pin down the things that must not move. Turning Container on for an item or group creates one hosted control that ends up with zero-size bounds and Dimensionable true. A control whose Item or ExplorerBarGroup is null is re-attached to the right item or group and to the bar. Removing a hosted control from Controls turns off Container on its group or item, and the next layout does not create a replacement. Layout on a control with no bar link sets the bar and the group or item.